The code that picks which explore-output section a slot row shows is hard to read because its local counters are named for the opposite of what they count. The counter called "finished" actually counts sections with unlimited fights. The one called "remain" counts sections with a fight limit. The flag called "search next main stage" really holds whether the chosen section is open. Readers have to go to the comments to learn what each variable means. I want names that say what they hold, with the comments kept consistent. The chosen section and the slot naming must not change at all.

In the branch where ExploreOutputInfo.stage is non-negative, a backward pass walks the sections. It keeps three counters. finishedStageCount goes up when a section's stage has max_fight_times below zero. remainStageCount goes up for every other section. stageCounter goes up when a section is all open, its FightTimes has reached max_fight_times, and that max is positive. A chain of comparisons against ExploreOutputInfo.section.Count then picks an index and calls RunToNextStage with a boolean passed by ref. That same boolean is assigned bAllOpen in the negative-stage branch. In the end it sets the second digit of this.name: 0 when true, 1 when false.

The names send readers the wrong way. Nothing "finished" is being counted: a section with unlimited fights is never used up. "remain" means the limited ones, whether or not they have attempts left. The existing comment already says this, which shows the names alone can't be trusted. search_next_main_stage_ is the worst of them. The comment in the negative-stage branch says it ends up as the open state of the chosen section, and the format string uses it only for that. The name suggests a request to search, not a result, so a reader could reasonably think RunToNextStage reads it as input. It is declared false and passed by ref, and then read only for the name, so it is probably an output. I should confirm that inside RunToNextStage before renaming.

I'll rename finishedStageCount to unlimitedStageCount, remainStageCount to limitedStageCount, stageCounter to usedUpStageCount, and search_next_main_stage_ to is_open. The other choice the code suggests is to leave the names alone and add more comments. But the comments already explain the mismatch, and the confusion is still there at every use site, such as the condition "usedUpStageCount + unlimitedStageCount >= section.Count". With the new names that condition reads as "every section is either unlimited or used up". I am deliberately not restructuring the selection logic. This is a naming change only.

Every comparison, increment and branch has to stay exactly as it is. The `> 0` guard in the used-up check stays. So does the `< 0` test for unlimited fights, and so does the order of the else-if chain. A section whose max_fight_times is exactly zero counts as limited but never as used up, and that stays the same. The `>=` comparisons against section.Count also stay. In the all-unlimited case, the fallback is lastOpenedMainStageSection when it is non-negative, or index 0 otherwise, and that is unchanged.

The English comments in the backward pass name the old identifiers, so they need the new names too, or they will describe variables that no longer exist. All four are locals. The ref argument to RunToNextStage is positional, so its parameter name inside that method doesn't have to match. No other file should need to change, though a quick search for the old names is cheap and will confirm that.

A test should pin down this.name for a few representative section lists, and the result must be the same after the rename. The cases are all sections unlimited with none open, all limited with some used up, a mix where every limited section is used up, a mix with none used up, and a negative stage. Each case should assert both the section index passed to RunToNextStage and the resulting "slot" string, including the second digit that comes from the open flag.